In the Taser shake coroutine, the shake ramp multiplier is stored in a local named `thingy`. The name says nothing about what the value does, so the force calculation is hard to follow. Give it a name that describes its role, and keep the behaviour exactly as it is now.

Inside the loop, the local `thingy` is set to Mathf.Lerp(0.25f, 1f, Time.time - start). The comment above it already says this is the shake scale: it ramps from 0.25 to 1 over the first second and then stays at 1, because Lerp clamps its t. The value is used once, as the last factor in the AddForce call, alongside r.mass, 7.5f and strength. The only problem is readability. A reader sees `thingy` in the force expression and has to scroll back to find out what it is.

I'm renaming it to `shakeScale`, which matches the wording in the existing comment. I considered inlining the Lerp into the AddForce call instead. I'm not doing that, because the value is computed before the WaitForFixedUpdate yield and the per-rigidbody loop. Inlining would move the Time.time read to after the yield and change the timing slightly. This is a plain local rename, so both uses need updating. Nothing outside the method is affected, and the forces applied stay identical.